Formula books and fandecks built by the DAO come out wrong in several ways. A formula record's popup message is written only to the spare field, and its message ID stays unset, so the engine does not link the record to its message. Fandeck loading compares against an enum member name that no longer matches the renamed database type. Reading formula colorants can fail when the formula has more slots than the colorant list has entries. Formula books should carry message IDs, fandecks should load, and formulas should read in full.

When the universal record is filled, the popup message is parsed with int.TryParse and passed to SetSpare. A missing or non-numeric value parses to 0. The book's DBD defines a messageID field on FORMULA records, so the same index belongs in SetMessageID as well. I keep writing the spare, since other readers may still depend on it. The 0 fallback now applies to both fields, and I update the comment to say so. A test should convert an item with popup "5" and check that both spare and message ID are 5. A second test with an empty or non-numeric popup should check that both are 0.

The fandeck loader throws unless database.Type equals EDatabaseType.FANDECK. The enum now uses Pascal-case members; the new installed-databases DAO uses Fandeck, FormulaBook, ColorMatchingDB and PaintLine. So the check has to compare against Fandeck. Any other use of the old upper-case names in this file or elsewhere still needs a look.

In both formula-reading loops, colorantsList is sized from colorants.Count, but the loop runs j from 0 to MaxColorantsInFormula. It fills ishot1 and pigmentIds over that same range. If the loop writes colorantsList[j] too, a short colorant list causes an index-out-of-range error. Sizing it to MaxColorantsInFormula matches the sibling arrays and the per-slot engine data. I still need to check how colorantsList is consumed afterwards, because trailing slots may stay null. A test should read a formula from a database that has fewer colorants than MaxColorantsInFormula and confirm it reads without error.